Declaring a tracked dependency property is currently split across two places: callers register the property with a static helper on the owning type, and separately feed the key to the dependency tracker's AddDependency. Users of the tracker want to register plain and read-only dependency properties directly through the tracker instance, naming the property with a lambda, so that declarations read as one fluent, type-checked unit.

The tracker class is generic over the owning type T and already exposes AddDependency, which takes a DependencyPropertyKey, an evaluator and an ObjectPath.Path. Getting that key currently means calling DependencyPropertyHelper<T>.RegisterReadOnly on its own, so every call site has to know about two APIs. I'll add Register and RegisterReadOnly instance methods that take Expression<Func<T, TProp>> and forward to DependencyPropertyHelper<T>. This reuses the helper's existing name extraction and registration instead of parsing the expression again inside the tracker. The read-only variant returns the DependencyPropertyKey so it can go straight into AddDependency. The plain variant returns the DependencyProperty. This needs a using for System.Linq.Expressions.

I'll check the argument for null and throw ArgumentNullException with the parameter name, so the error points at the tracker call rather than somewhere inside the helper. Other malformed expressions, such as ones that do not name a member, are left to the helper's own handling, which still needs a look. Tests should check three things: both methods register a property on T whose name matches the lambda's member, the returned key works with AddDependency, and a null expression throws.